Config loading behaves differently depending on how each ConfigService is constructed. Hand-written or old config files should always load normalised and migrated and be saved back with every known key. Settings copies and the local-AI bootstrap from Settings should follow that same single path.

SettingsForm clones its working copy with `new ConfigService(useMigration: true).LoadFromSnapshot(source)`. It builds a throwaway service only to get the migrating variant. The config service is being reworked so that every load reads the YAML, maps it, runs `ConfigNormalizer` and `ConfigLoadPolicy`, and produces the merged text. The snapshot copy therefore becomes a static `ConfigService.LoadFromSnapshot` with no migration flag, and the clone calls it directly. The copy still passes through the same normalise-and-migrate step, so the comment about carrying migrated fields remains true.

The local-AI button sets `LocalLlmOptIn = true` and then opens `FirstRunBootstrapForm` with `skipHardwareProbe: true`. That argument goes, and the form is built from the working copy alone. Whether the form now skips or runs the probe in this case still needs a look. AppHost moves to the renamed `ensureDataDirectories` constructor argument. A test should pin down that a clone is a separate object that keeps values such as `LocalLlmOptIn` and the legacy-key fallbacks.